The test host that drives ProjectView the way the example's main form does cannot exercise work on a single device. It opens projects without ProjectView as their environment, so DTM user interfaces that ProjectView is asked to show never appear. A test also cannot open a node's context menu as a user would, where the view selects the node and builds its menu first, and it cannot double-click a node. I want the host to behave like the example in these respects, so device tests can cover going online, transfers, editing and the DTM windows.

Today the host builds a form, adds ProjectView to it, initializes the view with itself as environment and answers dialogs with a timer. NewProject calls Frame.CreateProject with only a name. The example now passes its ProjectView as the second argument, so the project's environment is the view. The host should match that. Nothing is subscribed to View.ShowDtmUIEvent either, so a DTM window the view is told to show would go nowhere. I will subscribe a handler that shows the DtmUI owned by Main and returns true. Then the device tests can find the window through Application.OpenForms by its caption.

The existing helper that clicks a menu item reads node.TreeView.ContextMenu as it already stands. That is not how a user reaches the menu. ProjectView builds the node menu when the mouse goes down on the node: it selects the node, customizes the standard items and merges in the device's items. So I will add RightClick, which invokes Control.OnMouseDown on the tree through reflection, with a right-button MouseEventArgs a couple of pixels inside node.Bounds. It then reads tree.ContextMenu. I am using the Hidden binding flags because OnMouseDown is protected. With no item given, it returns the menu so a test can check what is offered.

With an item given, the path is split on '>' to walk into submenus. Each step matches by text with ampersands removed and asserts that the item is enabled and visible, so a hidden or disabled entry fails with a clear message. After PerformClick it pumps messages and returns the tree's current context menu. DoubleClick will set SelectedNode and invoke OnDoubleClick the same way. I will also add a Pump after the existing click, since device actions are probably asynchronous. The TopologyTests change already waits for the online state rather than assuming progress arrives synchronously.

This depends on companion fixes in ProjectView. CustomizeNodeMenu and CustomizeAdditionalDocumentationMenu have to run on the standard menu before it is merged, because Mono's MergeMenu copies are independent of the originals. RemoveUnnecessarySubmenus also needs to treat separator-only submenus as empty. Tests should pin down a few things: the Go Online and Go Offline items change DTMState and the node's font, a failing online attempt raises the expected dialog, a double-click opens the right DtmUI, and the offered items are disabled while an action is active.